Several test areas each copy the same code: write the tiny install into a per-process temp directory once, and poll for up to 15 seconds until a condition holds. The copies drift and cost upkeep. Each area should keep its own separate install, so that what one area adds to its install stays out of the others', but the setup and waiting logic should live in one shared place.

In this game-net test class, Tiny is a Lazy that builds a temp path from a prefix and the process id, then calls TinyInstall.InstallWriter.Write. ServerTests, MirrorTests, SimFixture, TestMaps and StartTests hold the same lambda with different prefixes. Until here loops for 15 seconds: it calls net._Process(0.005), checks done, then sleeps 5 ms. ServerTests runs the same loop but polls its MeleeClients. The only real differences are the prefix and the per-tick action. So I want a shared TinyInstalls.Once(name) that returns the Lazy and keeps the name-plus-process-id layout. That keeps a separate install per area and avoids sharing one install across all of them. I also want a Loop.Until(done, actions) in I76.Tests.Net, which this file will need to import.

Each prefix has to stay what it is now, "gnet-tiny" here, so the temp paths do not change. The shared loop should keep the order of tick first, then check, then sleep, and keep the 15 s limit. That way a condition the first tick makes true still passes at once. ServerTests passes several poll actions in its loop, so Loop.Until has to accept more than one. The existing tests already cover this, and they should pass unchanged.